The factory scene builder keeps its own copy of a small layer-lookup helper, and the kitchen builder has an identical one. Both should use the single shared lookup on the level kit.

The factory builder also calls DestroyTime on several template objects while it builds them: the water splash, the corrosion effect, the skull's puke and the zombie death explosion. Those lifetimes should belong to the components themselves, not be set by hand on templates. Setting them here also risks the templates timing out. Spawned copies should still clean themselves up, and the factory level should behave as before.

Today the factory builder defines a private Layer(name) that wraps LayerMask.NameToLayer. It uses that wrapper for the falling Body pieces and for the Skull, both on "Hitable". The kitchen builder has the same one-liner, so I want one definition on Level_Kit that both call. The lookup is a plain pass-through, so resolving "Hitable" through Level_Kit.Layer gives the same layer index. A local wrapper that forwards to the shared one would be pointless.

The DestroyTime calls are the more delicate part. Each one runs on a component attached to an object made with Kit.Prefab, during Build. These are cWater_Splash on the splash, cCorrosion on the corrosion, the puke's cHitable and the cBasic on Zhou_Die_Exp. So they act on the template, not on the copies spawned later. Depending on what DestroyTime does, that probably either starts a timer on the template or sets a value the components should own. I am dropping all four calls so that lifetime is decided inside the components.

That only holds if each component's default lifetime matches what was set here: 3 for the splash, 10 for corrosion, 5 for the puke and 2 for the explosion. I still need to check those defaults, and cHitable and cBasic matter most because they are general-purpose. The kitchen builder gets the same treatment: Close_Time = 5 on cEye_Right goes, so that default needs the same check. The unused Kit.Add helper can be deleted.

A test should build the factory level and confirm that the templates still exist after Build and after the old lifetimes have passed. Spawned splashes, corrosion, puke and death explosions should still disappear on their own. The skull and the body pieces should still sit on the Hitable layer.